When pinning is running and I open "Set Process name" just to look, then press Cancel, pinning silently stops. Nothing new was chosen, yet the process I was keeping is no longer held to its affinity until I press Keep It again. Cancelling, or closing the dialog without taking a process, should leave things exactly as they were, with pinning still running if it was running. Choosing a new process should still stop pinning until Keep It is pressed, so the new process is never pinned with the old settings.

In btnSetProcess_Click the timer is switched off before the ProcessesForm is shown. It is then left off whatever the dialog returns. Only the branch for DialogResult.OK with a non-null Process updates labProcess and enables the checkbox. Turning the timer off up front is right, because no tick should pin anything while the choice is open. The bug is that nothing turns it back on when no process is taken.

I could skip disabling the timer when the dialog gets cancelled, but the result is only known once the dialog closes. So I keep disabling it first, remember timerMain.Enabled in a local beforehand, and restore that value in the else branch. That branch covers both Cancel and OK with a null Process. If the timer was off, restoring leaves it off, so the one fix covers both cases. I also update the comment so it states the rule for both outcomes. The form is never disposed today, so I dispose pf once it is done with. Its Process and ProcessId are read before that.

Disposing the dialog breaks the existing test. It looks up lvProcesses on the returned dialog after ShowDialog has come back, and the control collection of a disposed form is probably no longer usable. So ChooseInDialog, inside the timer callback where it selects items, copies the listed items into an m_Listed field. The test then finds the spin.exe row there instead of in the dialog. Dialog.Process and dialog.ProcessId are plain values and can still be read afterwards. I also reword the class comment so it just says what the temporary folder is for.

The test needs to pin down the cancel path while pinning runs. After the OK case, it sets labProcess to "kept.exe" and clicks btnKeepIt, which should start the timer. It then cancels the dialog and asserts that the label is unchanged, that Process is null, and that TimerMain.Enabled is still true. The earlier asserts still check that taking a process works as before.